The channel-type combo cell in the channel grids always gets the matching entry's display name, or the raw type when none matches. Its ValueMember is "Value", so outside Mono that text probably does not match the list. Each grid should pick the right entry on every runtime.

Right now I look up the channel-type token whose Value is the stored type, then put its "Name" into channelTypeCell.Value. If no token matches, I fall back to the raw channelType. That only fits Mono, where the cell shows its Value as it is. On a normal runtime, ValueMember "Value" means the cell compares against the Value column. A display name probably does not match, so the selection is wrong or the grid raises a data error. The same pattern appears in two other grids, so I want to fix all three the same way.

I don't want Mono checks spread across every form. Instead I'll add one helper, channelTypeCell.ValueFor(type). It should return the type value itself, and under Mono the name of the entry with that Value. I call it after DataSource is set so it can search the table. CheckChannelList still reads the type back through ChosenValue, so that side probably needs only a quick look. I'll update the comments to say the cell holds the type value, or the name under Mono.

Tests should pin down three things. Outside Mono the helper returns the type value. Under Mono it returns the name. For a type missing from the table, check what ValueFor returns.